The feature-properties dialog, with its feature list, ordering buttons, optimization flag, space type, offset, fall-off and interface regions, builds its form, parses numbers and reports input errors with its own private copies of logic. The shared manufacturing-constraints UI code already does the same jobs, and the neighbouring load-case dialog is moving onto it. This dialog should use that shared behaviour too, so that layout, invariant-culture number formatting and error reporting stay consistent across the dialogs. It should look and work as it does today: same fields, same 240-pixel field width, same validation rules.

Today the constructor builds everything by hand. It creates a fixed-dialog Form and a two-column TableLayoutPanel, adds label/control pairs through a private Row helper that sets Width to 240 and stores the label in Tag, and creates OK and Cancel buttons that it wires as AcceptButton and CancelButton. Commit validates input with a private Number helper that parses with NumberStyles.Float and the invariant culture. On failure it shows "Invalid <label>: '<text>'." through NXMessageBox. The empty-profile check shows its own message box and returns false. Select formats the offset and scale with ToString(CultureInfo.InvariantCulture). None of this is specific to the dialog, and UIManufacturingConstraints already has the same pieces, so keeping a second copy lets the dialogs drift apart.

I'll import UIManufacturingConstraints statically and build the form through its Build helper. I pass the title, a callback that fills the table, and the OK handler, which is Ok(). The Up and Down click handlers move into the callback because the buttons are locals there. The SelectedIndexChanged and CheckedChanged wiring stays after Build, since featureList and autoFallOffCheck are fields by then. The shared Row probably doesn't force the 240 width that the private one did. To keep the dialog's look, I'll loop over the table's controls at the end of the callback and set every non-Label control to 240. That includes the Up/Down FlowLayoutPanel, which the old Row also widened. The OK/Cancel row now comes from Build, so whether the loop touches it depends on how Build lays it out. That still needs a look.

For parsing I'll use the shared Number, which returns the value or throws FormatException. It probably throws through Invalid, whose message is built from the control's AccessibleName, so I need to check that the shared Row sets AccessibleName. Otherwise the message would start with an empty name. Commit wraps both parses in a try and turns the exception into a refusal. The scale is parsed only when scaleBox is enabled and is 0 otherwise, which is what the old code's initializer gave. The user-visible wording changes from "Invalid X: '…'." to the shared "X is not valid." form. That is the consistency I want, not a regression.

To keep the early returns short, Refuse now returns false, so Commit can write return Refuse(TITLE, …). The void version had no return value a caller could rely on, so its existing callers should compile unchanged, but I'll confirm they still build. I'm also adding shared Text overloads for a double and an FrVector. Select uses Text(cur.offsetDistance) and Text(cur.scale), and NumberBox and VectorBox in the shared file use them as well. The invariant-culture round trip then sits in one place, and the System.Globalization import can leave this file.

I considered keeping a thin local Row that only sets the width. But it would duplicate the shared one again, which defeats the point, so the width loop is the smaller deviation. I also keep Commit returning bool rather than letting the FormatException escape, because Select and Move depend on that result to block navigation when input is bad.

Tests should check several things. A non-numeric offset blocks commit and reports the control's name. A non-numeric scale is ignored when automatic fall-off is checked. An empty profile is still refused. Values shown in the boxes use a '.' decimal separator under a comma locale. Up/Down reorder the list, OK commits, and the fields end up 240 wide.